Callers asking the user for a name through the description dialogs must pass an initial image every time, even when they have none and would pass null anyway. Making the image optional for both the plain and the category description dialog keeps call sites short. The file also imports a geometry namespace it no longer uses, and that import should go.

Today GetDescription takes initialName and initialImage as required parameters and dialogTitle as optional. GetCategoryDescription requires initialName and initialImage, with initialShapeType and dialogTitle optional. Both pass the image straight into UIDescription, so a caller without an image has to write null in the middle of the argument list, even when naming the later arguments. I plan to default initialImage to null in both signatures. It sits right after initialName, and every parameter after it is already optional, so the change is legal and keeps every existing positional call binding exactly as it does now. I considered adding a name-only overload instead. It would duplicate the methods and could clash with the defaulted form, so a default value is simpler.

Callers elsewhere could then drop their explicit null, though they don't have to. UIDescription probably already handles a null image, since callers can pass one today, but that is worth confirming. I'm also removing the IXRARIX.Data.Shapes.Geometry using, which I believe nothing in this file needs any more. The build will confirm it. A test could call GetCategoryDescription with only a name and check that it compiles and that the dialog opens with no image.